In the tutorial helpers that select and combine items, the local variables are named `LItem` and `RItem`, which look like the `LItemView`/`RItemView` fields. That makes the code easy to misread. Rename them to follow the project's pointer-style `p` prefix, with no change in behaviour.

`TutorialSelectLItem` looks up a `GameItem` through `LItemView.FindItem` and hands it to `MyGameManager.GetIM().ItemSelect`. `TutorialSelectRItem` looks up one item from each view and passes both to `CombineItem`. The locals are named `LItem` and `RItem`. They sit right next to `LItemView` and `RItemView` and read like type or member names. Nothing is broken, but someone skimming can't easily tell a local from a field. The parameters already use a type prefix (`iID`, `iLID`, `iRID`), so a `p` prefix for object references (`pLItem`, `pRItem`) matches the Hungarian-style naming this class already uses.

I'm keeping the change to pure renaming inside these two methods. The lookups, the argument order passed to `CombineItem`, and the method signatures stay as they are, so no callers change. The names are local, so nothing outside the method bodies refers to them. A behavioural test isn't needed. It's enough to confirm that the project compiles and that the tutorial item selection and combination still behave the same.